When the record is written for an older save version, it always writes Qty as a double and always includes Warehouse and Location. Readers of those older formats can't parse that. The writer should emit the layout each save version expects, so older consumers keep loading the data correctly.

Right now the write routine ignores SaveVersion for the tail of the record. It always writes _Qty through StreamingManager.writeDouble and always writes _Warehouse and _Location before the trailing zero byte. Readers of the older layouts presumably expect something else. Probably versions below 3 store quantity as a money value scaled by 100, and versions below 4 have no warehouse or location fields. So a stream written for an older version has a shape those readers don't expect. I'll branch on SaveVersion: versions 3 and up use writeDouble, and older ones use Streaming.writeMoney(_Qty * 100d). Warehouse and location are written only when SaveVersion is 4 or higher.

The trailing zero byte has to stay unconditional, because loadFields skips it with Skip(1). I still need to check that loadFields makes the same version decisions in the same order. Otherwise old files will misalign on read. Tests should round-trip records at versions 2, 3 and 4. They should assert that quantity survives each encoding, allowing for rounding in the money path. They should also check that warehouse and location are absent below version 4.